The ICMS, simple-national, exemption, PIS and COFINS calculation routine is full of casts that do nothing: `(decimal)` on values that are already decimal, `(int)` and `(bool)` around `?? 0` or `?? false` results, and `(string)` on strings. They make the tax formulas hard to read and review, and they hide which conversions actually matter. I want these no-op casts gone so the arithmetic reads plainly. Every computed base, rate, ST difference, exemption amount, credit and CST code must stay exactly as it is today.

The routine fills `cadProduto` from the tax profile `pi`. It reduces the ICMS base by `perreducaobasecalculo` and rounds the result. It builds the ST base and works out the ST difference `valorDifIcmsST` from `icmsTot1` and `icmsSubst1`. It computes the exempted amounts, and it copies rates, origin and modality into the fields for each CSOSN. Along the way it wraps values in casts almost everywhere. Examples are `(decimal)valorTributarAux`, `(decimal)Bc`, `(decimal)(pi.aliqicmsst ?? 0)`, `(int)(pi.origem ?? 0)`, `(bool)(pi.idnConsiderarDescontoBaseCalculo ?? false)` and `(string)pi.cstpis`. The surrounding code already uses some of these same values without a cast. For example, `Math.Round(valorDifIcmsST, 2)` appears in the 202/203 branch and `cadProduto.icmavalorbasecalc = Bc` in 900. That tells me these values already have the target type.

The cause is plain noise. A coalesce such as `x ?? 0` on a `decimal?` already yields a `decimal`, and on an `int?` it already yields an `int`. A cast of that result adds nothing. Casting `valorTributarAux`, `Bc`, `Bcst` or `icmsSubst1` to decimal only matters if they are not decimal. So my first step is to confirm the declared types: `valorTributarAux`, `Bc`, `Bcst` and `margemSt`, plus the nullable types of the `pi` and `cadProduto` properties involved. The one that matters most is `Math.Round`. If `valorTributarAux` or `Bcst` were a double, dropping the cast would silently switch to the double overload and change rounding. Likewise `(icmsTotal / divisor) ?? 0` only stays a decimal if `icmsTotal` is a `decimal?`. The compiler catches mismatches for assignments into int or decimal fields, but it does not catch an overload change, so I check those by hand.

I keep the casts that do real work. Examples are `(decimal)pi.perreducaobasecalculo` inside the null check, `(decimal)cadProduto.icmsperreducaobc`, `(decimal)cadProduto.ipivalor`, `(decimal)(pi.icmsPerDesoneracao)`, `(decimal)(pi.icmsStPercDesoneracao)` and `(bool)cadProduto.idnIncluiIPIBaseICMSST`. These unwrap nullables and cannot simply go. I could rewrite them with `??`, but that changes behaviour when the value is null: an exception becomes a default. That is outside a pure cleanup, so I leave them untouched. I also do not restructure any formulas. The order of operations stays the same, so decimal intermediate results are identical. The only exception is harmless redundant parentheses, such as those around `valorTributarAux - valorBcIcms`.

For edge cases, null handling is unchanged because every `??` stays in place. In the exemption ternary, the condition `(pi.idnConsiderarDescontoBaseCalculo ?? false)` still evaluates to a plain bool. Both of its branches stay decimal, since `cadProduto.vprod ?? 0` and `cadProduto.vdesc ?? 0` are decimal if those fields are `decimal?`, which I still need to confirm. Integer fields such as `motRedAdRem`, `icmsMotivoDesoneracao`, `icmsStMotivoDesoneracao` and `icmsorigem` must accept the coalesced int directly. If any source is a different numeric type, the build will say so.

No other code has to change. The work is limited to this routine, and the signatures and field assignments stay the same.

Tests should pin down outputs, not structure. A base of 1,000.00 with a 20% reduction should still give 800.00 in `icmavalorbasecalc` along both reduction paths. An ST base of 140 at 18%, with own ICMS of 18.00, should still give 7.20. CSOSN 101, 201 and 900 should still give `vcredicmssn` equal to vprod times perCredSN divided by 100. Desoneration should still subtract the discount only when the flag is set. Null `pi` fields should still produce zeros where `??` supplies them. Rounding cases at the half-cent are worth including, to prove that `Math.Round` still uses the decimal overload.